Clicking a column header in the stair calculator's results table flips the sort direction, but the rows are always ordered by the first column's text as strings, whichever column was clicked. Sorting by riser height or smallest tread does nothing useful, and step counts put 10 before 9. Each column should sort numerically by its own values, ascending or descending.

Right now lvTabelaWynikow_ColumnClick only toggles lvTabelaWynikow.Sorting and calls Sort(). With no ListViewItemSorter set, the ListView compares the item text of the first column as strings, so e.Column is ignored. The results also come out wrong for numbers: "10" sorts before "9". To fix both I'll assign a custom IComparer as ListViewItemSorter before calling Sort(). It takes the clicked column index and the current SortOrder, and it negates the comparison when the order is Descending. The cells can hold more than a bare number. So I parse only the text before the first space as a float.

The riser values use a comma decimal, as in "15,22". I'm relying on float.Parse using the current culture, and that dependency is worth keeping in mind. The test should click column 1 twice and check the riser values come out ascending, then descending. It should then change numWysKondyg to 157 so the table holds 9 and 10 steps, click column 0, and check that 9 comes before 10. The existing test also needs the form activated first.